The IK handler code has redundant indirections. It calls `.transform` on something that is already a Transform, and it copies the look position into a throwaway local before using it once. This is noise that makes the aiming and look-at logic harder to read. I want it simplified with no change in behaviour.

In the update path, `_rightHandIkTarget.parent` is already a Transform, so going through `.transform` before `LookAt` only adds an extra property access and obscures intent. In the IK callback, `_pos` is assigned from `_states._lookPosition` and read exactly once, as the fallback when `_overrideLookTarget` is null. I'll call `LookAt` on the parent directly and inline `_states._lookPosition` into the ternary. I won't restructure more broadly, for example by caching transforms, because the goal is readability with identical behaviour. The override-first priority and its comment stay exactly as they are.

The same cleanup pattern probably applies elsewhere: `_playerMapMark.transform` in the game manager and a single-use `_walk` local in the animation handler. I'll sweep those together. Behaviour should not change, so the useful check is that the hand and weapon still track the aim helper. Look-at should still follow the override target when one is set, and fall back to the state's look position otherwise.